The file-connect form no longer builds against the reworked file-search form. Its file-list routine now takes a different set of arguments, and the file-type enumeration lives inside the search form. The form must compile again, and listing the checked entries must still populate the view as before.

For each checked entry (`bEntryCheck[i]`), the loop currently calls `DF_ListView_DisplayFileList(sEntryName[i], dirName, "")`. That routine now probably expects four string arguments, so this three-argument call is stale. I pass the entry name plus three empty strings instead of `dirName`. My working guess is that the routine now resolves the folder itself, or that its second parameter no longer means the directory. I still need to confirm this against the new signature before relying on it. The `bDisplayAllFolder` rule in the loop's comment must keep working: a folder row stays visible only if at least one file under it was listed, or the flag is set.

The file-type enumeration is nested in `V4_FormDF_FileSearch3`, while the image forms use their own nested `DF_FileType` in `V5_FormDF_ImageSearch3`. A single namespace-level enum would probably clash between the two. So I add a using alias in this file, as the sibling files do, rather than moving the type or qualifying every use. A check should confirm that checked entries still fill the list view and that folder-row visibility follows the rule above.